Roles cannot be given their own answer for the cost actions on IQ and MQ (amending standard or last cost on IQ, setting last cost on MQ) or for the help writer. Those actions ignore what the role's permission rows say, so an administrator cannot grant one while denying another. Each of these keys should appear as a row in a role's permission list and follow that row's Y or N, independently of the role's default. This needs a regression test.

The existing tests in this class log in test users, set the "DTB" global context, and check `Permission.isPermited` against keys that belong to role R1 on T1. Dispose cleans up the POD rows for VELVATIX and T01–T03 and the POP row for 'R1   T1'. The new keys need their own rows in what `PS.OP.NewOP` builds into `OPDList`, and `Permission.isPermited` and `CYTERIA.UI.HelpWriter.isPermited` have to read those rows. I still need to check that the permission catalogue lists `velvatix.BO.PI.IQ.AmendSTD`, `velvatix.BO.PI.IQ.AmendLAT`, `velvatix.BO.PI.MQ.SetLATCost` and `HelpWriter`, and that the help writer asks the same permission source and not some separate flag.

For the test I use a fresh role, R2 on T1, so the earlier R1 setup cannot mix in. I set `DefaultPermission` to "N" and then mark AmendSTD, SetLATCost and HelpWriter as "Y" in their own rows, with AmendLAT explicitly "N". That way each key's result can only come from its own row. A "Y" can't come from the default, and the "N" on AmendLAT shows the two IQ keys are handled apart and not as one switch. After saving I add user T04 on R2, log in, set DTB to T1, and call `Permission.InvalidateCache()` so nothing cached from earlier tests is used.

The assertions check three permitted keys and one denied key, and include the help writer through its own entry point. Dispose then has to remove the T04 POD row and the 'R2   T1' POP row together with the existing ones. Otherwise reruns would pick up stale role data.